The file-extension check misses a few real cases. A docx whose "word/" entry name ends exactly at the last byte of the data is not recognised. A .tgz file holding gzip-compressed data should be accepted. Plain .txt files should not be refused just because they start with "x", are Korean text, or start with a word like "From". I want all of these to come out right and to stay covered by tests.

In the detector, each search for a container marker (the docx, xlsx, ppt, pptx, hwp and hwpx content signatures) sets max_size to arrFileCont.Length minus the signature length and loops while i < max_size. max_size is the last start index where the whole signature still fits, so that loop never tries it. A signature that ends on the final byte is never found. The fix is to loop while i <= max_size in every one of those loops, and the comment needs rewording to say this. The two-byte pre-check reads i + 1, which still stays inside the array at that last index as long as the signature has at least two bytes. The existing comment already assumes that. I am not adding a separate tail check, because the loop bound itself is the fault.

The tests should fix the exact boundary. The zip is 1024 bytes with "word/" written at offset 1019, so it ends on the last byte, and the check must return 1. The tgz is real GZipStream output and must also return 1. Three UTF-8 texts, one starting with "xml", one in Korean and one starting with "From", must each return -1, not be refused. I still need to check what handles tgz and these text prefixes, since those are probably other branches of the detector.